BotManager is hard to read in places. In spawnBots the car prefab array sits in a variable named sw, which says nothing about what it holds. In botKillWon the killer's entity is called curEntity, right next to killedEntity, so it is easy to mix up who did what. The inform string is declared on one line and assigned on an oddly indented next line, and the client comparison carries a redundant cast. Tidy these spots so the code is easier to follow and safer to edit later. Runtime behaviour must stay exactly the same.

In spawnBots, g.gameManager.carPrefabs is stored in a local called sw. That local is used in the client duplicate-car guard. The guard indexes it at carChoiceNum-1 to compare the prefab's PlayerEntity typeNum with g.client.drivingCar.typeNum. It also uses sw.Length to wrap carChoiceNum after the increment. The name sw is unclear and gives no hint that it holds the car prefabs. Renaming it to carPrefabs makes the 1-based index and the wrap against the array length easy to read. The comparisons stay exactly as they are: carChoiceNum > length, subtract length. I am not touching the wrap logic, only the identifier.

In botKillWon, playerKiller.curEntity goes into curEntity while playerKilled.curEntity goes into killedEntity. The asymmetry is the real hazard. "cur" reads like "the current entity", and the method handles two entities. Calling it killerEntity matches killedEntity and makes every use self-describing. Those uses are the killsWon increment, the print, the XP calculation and award, the inform string, and the botKill call. I have to rename every occurrence in the method. If I miss one, the code either fails to compile or still refers to the old name. A compile error would catch a stray reference, so the risk is low.

The informStr declaration followed by a misindented assignment collapses into one initialised declaration with the same concatenated text. The message must stay character-for-character identical, including the double space before "+1" and " Team!". The (Player) cast on g.client in the equality check is probably redundant if g.client's type already derives from Player. I should confirm that before dropping it. If the client type defines its own == overload, removing the cast could change which operator is chosen. That is worth a look, though reference equality is likely either way.

Since this is purely a rename and cleanup, there is no new behaviour to test. A check should confirm that bots never spawn with the client's car type when more than two cars are available. It should also confirm that a bot kill of the client still reaches gameManager.botKill with the killer's player. Finally, the printed kill message and XP award should come out unchanged.